When a player relaunches the game and the config in force is one kept from an earlier server reply, screens that subscribe to the remote-config-loaded notification late never hear about it. The force-upgrade dialog then fails to appear on relaunch. Late subscribers should still learn that a server config is in force.

Right now RemoteGameConfigManager exposes RemoteConfigLoaded as a plain event. It fires from inside the load path, after GameConfigFactory reports the loaded version. Anything that adds a handler after that moment misses it. That also covers the case where a config saved under ResourceDataManager.RemoteConfigKey is already in Persistence from an earlier run, or where the server answered before the subscriber existed. On relaunch, the upgrade check that relies on this event therefore never runs.

Rather than making every subscriber query Persistence itself, I'll give the event explicit add and remove accessors over a private delegate. Add calls the new handler at once if the persisted remote key exists, and the load path invokes the private delegate. One edge case: a handler added after a fresh load will be called both immediately and on any later load. That is acceptable as long as handlers are idempotent, which still needs a look. A test should quit the program, launch again, and assert that a ForceUpgradeDialog exists.